The game-over play-again button is set up by hand, the same way, in several tests: RunEnd, Services, and now a Busted test that needs it too. This copied setup is verbose and can drift between copies. Tests should build the button the same way through one shared scene helper.

Right now this RunEnd test builds the play-again button inline in its scene callback. It takes regularPlayAgain, parents it under endGameUI, places it at guiInteraction.TransformPoint(0, 4, 5), and adds a BoxCollider and a PlayAgain component. ServicesTests repeats the same four steps. A new busted-then-play-again check in BustedTests needs the same button. Three copies is enough to move the steps into GameScene, next to the other layout helpers.

I am writing GameScene.PlayAgainButton(GlobalState) to do exactly those steps, with the same comment about the HUD position, and to return the PlayAgain it adds. Returning it lets ServicesTests set charReselect in one expression, where now it keeps the component from AddComponent. Here the call simply replaces the inline block and ignores the result. The behaviour should not change, so the existing RunEnd assertions are the check: the button still has to be tappable from the end-game screen, at the same position, with the same collider.